When the setup screen is filled from registers read off a device, several parameters are ignored when their names differ from the older W-prefixed names. Wiring mode under "WIRING MODE", demand integration time and demand calculation mode under their newer names leave their controls unchanged. The recording record counts and the oldest and newest record timestamps, for both normal and EC recordings, are never shown. All of these should fill the matching controls. Timestamps should read as dd/MM/yyyy HH:mm:ss, whatever the PC's regional settings, and a zero timestamp should show as 1 January 2000, the same as in the download.

The handler that walks the queried Modbus registers switches on the QueryModbusRegister.Parameter name and pushes each Value into a control on the form. It only knows the older names, WSYSTYP, WDEMTIM and WMDICAL. Devices or parameter tables that report "WIRING MODE", "DMD INTEGRATION TIME", "DMD MODE" or "DMD CALCULATION MODE" fall through, so cbWiringMode, cbDemandIntegrationTime and cbDemandCalculationMode stay as they were. The same is true of "RECORDS", "EC RECORDS IN MEM" and the four timestamp parameters. Nothing maps them to the recordings text boxes.

The aliases are easy. They mean the same thing, so I stack the new case labels on the existing ones and keep a single body for each. That matters most for wiring mode. Its body selects a tag, and the comment there says the text then has to stay in step with cbWiringMode_TextChanged. A second copy of that body could drift out of line.

For the recordings I add two grouped cases rather than one case per parameter, and I pick the target control from the parameter name, using the same lookup over GetChildControls that the rest of the switch uses. The counts go to txtBoxSetupRecordingsNumberOfRecords or its EC variant and are written as Value.ToString(). For the timestamps the box name is built from three parts: "txtBoxSetupRecordings", then "OldestRecord" or "LastRecord" depending on whether the name starts with "OLDEST", then "EC" if the name contains " EC ". The matching MaskedTextBox controls are probably already on the form, but I should check that each of these built names exists. ElementAt(0) throws if nothing matches.

A timestamp is seconds since 1970-01-01, and a value of 0 means 2000-01-01, which is 946684800 seconds, as the download does it. I format with CultureInfo.InvariantCulture, so I need to add the System.Globalization using. Without it, a machine with a different date separator could produce text that does not fit the mask. Tests should check a few things. Each alias selects the same combo tag as its old name. The record counts land in the right normal or EC box. A zero timestamp shows "01/01/2000 00:00:00". A nonzero value converts correctly into each of the four boxes, with the oldest/last and EC routing right. The output stays the same under a non-invariant current culture.